The two-pick arena Entry constructor uses meaningless local names, data2 for the candidate id array and num2 for each id. This makes the parsing of candidate_class_ids harder to read and review. Rename them so they say what they hold, and leave the behavior unchanged.

The Entry(JsonData) constructor reads data["candidate_class_ids"] into a local called data2. It sizes candidateClassIds to data2.Count, then loops over the elements and converts each one with ToInt into a local num2 before storing it. The logic is fine, but the names say nothing about what they hold. I'll rename data2 to candidateIds and num2 to classId, matching the field and the JSON key. The same kind of cleanup is going on in other files, where num becomes cardCount, count, applyCount or sameKindNumMax, and flag becomes isValueChanged.

This is a rename only. The array is still sized from the count, the loop bounds stay at i < Count, and the existing comment that the length equals the number of ids in the reply still holds. No other code can see these locals, so nothing else needs to change. A parsing test with, for example, an empty list and a list of several ids should give the same candidateClassIds in the same order before and after.